The button animation handlers end their scale animation with a redundant chained assignment, `thisTransform.localScale = thisTransform.localScale = initScale`. It works, but it reads like a typo and hides what is meant. Each handler should simply restore `initScale`, consistently.

At the end of each press animation in `Arrow_Button_Handler`, after the loop that keeps the y scale equal to x, the code resets the transform with `thisTransform.localScale = thisTransform.localScale = initScale`. It does this in two places, and one of them then clears `curentlyAnimating`. The inner assignment already sets the property, so the outer one just writes the same value again. Because `localScale` is a property on `Transform`, the chain calls its setter a second time with the same value. The result is the same, but the line looks like a typo, or like a different right-hand side was meant.

I'm reducing it to a single assignment of `initScale`. Behaviour stays identical: the scale ends at the initial value, and `curentlyAnimating` is still cleared afterwards where it already was. The same line also appears in `Button_Handler_Mivolio` and `Button_Handler_Jigsaw`, so I'll change those too to keep them consistent. Any test only needs to confirm that after the animation finishes the transform's `localScale` equals `initScale`.